When a measurement annotation (distance, area and so on) is saved into a PDF, it carries no subject line. Other PDF viewers then list it without saying what it measures. A measurement should name its kind in its subject, but a subject it already came with must be kept as it is.

Right now the measurement's raw entries are built in PdfMarkupWriter. The code takes an /IT entry when MeasureKeys.Intent returns one, plus whatever MeasureKeys.Raw gives, and passes that string as Extra into IncrementalAnnotService.Annot. Nothing in it writes /Subj. My plan is to append a "/Subj (…) " entry to that same extra string. The text comes from MeasureKeys.Subject(a). Putting it there, and not in the writer's general annotation path, keeps the subject specific to measurements. It also reuses the channel that already carries /IT and /Measure. I'll update the Annot doc comment to list /Subj as well.

The main edge case is an annotation that arrived with its own subject. When a.ForeignSubject is non-empty, I skip the entry so the annotation is not given two /Subj keys. It also keeps the user's text from being overwritten. When Subject returns null, nothing is added. The subject goes inside parentheses without escaping, so it probably needs a check that MeasureKeys.Subject only returns plain text with no parentheses or backslashes. Tests should cover three cases: a distance measurement gets its subject, one with a foreign subject does not gain a second, and a non-measurement gets nothing.